Every mini-game scene builder (P001 through P005) repeats the same block: it creates the UI Root, sets up the screen-side anchors by hand, and then adds the heart bar and Next button. The copies drift apart. P005, for instance, has no centre anchor. The wanted outcome is one shared way to build a mini-game's standard UI, so that all scenes get an identical anchor set and only the Next button position differs.

Right now P003 calls Build.UIRoot and creates Screen_Top, Screen_Bottom, Screen_TopLeft, Screen_TopRight and Screen_Center with fixed offsets. It then passes the top and top-right anchors to Build.HeartBarAndNext with -360, -150. The same sequence appears in P001, P002 and P004, and a shortened form is in P005. The anchors are probably looked up by name elsewhere: the base classes, the game menu, the ads offsets and the mini store. A scene that forgets one can break at runtime. I'll turn HeartBarAndNext into a builder that makes the UI Root and all five anchors, adds the bar and the hidden Next button, and returns the root. Callers then only pass the Next position.

In P003, after this, nothing but uiRoot is needed. The Picker and ShowUI nodes still hang off it, and the UI comment drops its mention of the bar. P005 uses the bottom anchor for its tray, so it should find Screen_Bottom under the returned root by name, and it now also gains Screen_Center. A check should confirm that each scene ends up with the same anchor names and offsets as before, plus Screen_Center in P005, and that NextSceneBtn sits at the per-scene position and starts inactive.